The report, PDF and record-cap helpers in the query report tests are usable only inside that class. Planned business-layer tests must also read report workbooks and PDF text, and run with the free edition's 15-record cap lifted. They should reuse the same helpers so every test checks output the same way.

Right now Tabelle, Unbegrenzt and PdfText in AbfragenBerichtTests are private static. Tabelle reads a report's data rows as column title (sheet row 4) to cell text. PdfText pulls the text operators' strings out of a PDF with PDFsharp. Unbegrenzt runs an action with the cap lifted, because the shared database holds other tests' records. The new tests that call reports, CSV export and the PDF variant through the business layer need exactly these. I could copy them into the new class, or move them into TestDaten. Copying would give two versions that drift apart. Moving them is a bigger change than I need.

So I make the three helpers internal static and pull them in with a using static. The test assembly is the only consumer, so internal is wide enough, and their behaviour does not change. Unbegrenzt changes state in the shared database. I should check that it restores the cap afterwards and that tests in other collections cannot run alongside it while it is lifted. No tests pin down the helpers themselves. The new report tests exercise them.